In the control panel, choosing an invoice or receipt document name from its combo box only resolves a matching doc set in global mode. Outside global mode the selection is ignored. The selection should take effect when global sets are not loaded, as the combo entries intend.

Right now InvoiceDocNameChange sets vName from FormInvDocsNameList[CboInvDocNameSelectedIndex] only when IsGlobalSetsLoaded is true. The receipt handler does the same with FormReceiptDocsNameList and CboReceiptDocNameSelectedIndex. Otherwise vName stays string.Empty, so the lookup over the current doc set can only hit a set with an empty name. That is backwards. The per-form name lists are what the user picks from outside global mode, and that is where the name needs to drive the index. My fix is to negate the guard in both handlers so the name is read when global sets are not loaded. I am leaving the rest of each method alone.

The summary comment on InvoiceDocNameChange describes the old inverted behaviour, so I need to swap "global" and "outside global" there too. The index bound check against >= 0 stays. Tests should pin two things. In non-global mode, selecting an entry picks the type index whose name matches. In global mode, only an empty-named set can match.